The `DictationStatus` values are named inconsistently across the codebase. The same states appear as Uncompleted/UNCOMPLETED, Completed/COMPLETED/COMPLETE/COMP/AlreadyCompleted_3, and INTERRUPTED. Code should use one set of names throughout, so that status checks read the same everywhere and are harder to get wrong.

In this file, two methods validate an incoming `status` with the same chain of inequality checks. Each accepts WordOpen (5), Edited (3), Uncompleted (1), Completed (2), Cancel (0), SendBack (4) and the raw value -1. The enum members are getting consistent names, with Incomplete and Finished in place of the uncompleted and completed forms. So the Uncompleted and Completed references here have to become Incomplete and Finished, or the file stops compiling.

I am only renaming. The accepted set stays the same, and the trailing comments still record the numeric values 1 and 2. I won't fold the duplicated check into a helper in this change, because that would mix a refactor into a rename. Other files need the same rename: COMPLETED, COMPLETE, COMP and AlreadyCompleted_3 become Finished, INTERRUPTED becomes Interrupted, and some `DictationProcess` names change too. I should still search the project for any remaining old names. To pin this down, a test should confirm that both methods accept exactly statuses 0–5 and -1, and reject everything else.